The per-plate input arrays and the per-combination flag array in the shared design module have meaningless names such as DoubleBufferFx, ByteBufferGe, FloatGridGc and ShortBufferFr. The wall-design code reads them constantly, and nobody can tell which one is thickness, yield strength, a reinforcement ratio limit or a cover. That makes the CSA 04 plate design routine hard to review and easy to break. I want these fields to carry names that match the plate properties passed to the plate setter and what the combination flag means. Design behaviour must not change at all.

The plate design loop pulls every input from parallel arrays on DesignModule, indexed by plate number. Thickness sets Depth. Yield strength sets both stress bounds before they are capped and scaled. The steel modulus sets ElasticModulus. Concrete strength sets DoubleValueKp. The precast byte feeds the material factor and the minimum-ratio floor. The curtain count sets LayerCount. A five-column grid holds the covers. Two bytes decide whether one curtain is allowed in thick walls and whether the ratio may fall below the minimum. Two more doubles give the concrete modulus and unit weight for the cracking calculation. A short array indexed by combination marks which combinations count: 1 in the selection and cracking code here, and 0 for the service-load default elsewhere. Today all of these carry names like FloatBufferFs or DoubleBufferGf. The only way to learn what each holds is to trace it back to the plate setter.

That setter is the key. Its parameters are already named: thickness, compressiveStrength, concreteModulus, unitWeight, precast, yieldStrength, steelModulus, minHorizontal, maxHorizontal, minVertical, maxVertical, curtains, oneCurtainInThickWalls, allowBelowMinimum, and four covers. So I can name each field after the parameter it stores, such as PlateThickness, PlateYieldStrength, PlateMinHorizontalRatio, PlateCovers and PlateAllowBelowMinimum, with no guessing. The combination array becomes CombinationLevels, because the code tests it for the values 0 and 1. The stiffener arrays in the same declaration block get the same treatment. I considered leaving the fields alone and adding explanatory comments at each use. That spreads the mapping over dozens of sites and still leaves bare names in the arithmetic, so renaming at the declaration is cleaner.

This is a pure rename. Every read must keep the same index and the same column. Cover columns 1 and 3 serve the horizontal pass and columns 2 and 4 the vertical pass. The conditions must stay exactly as they are: an allowBelowMinimum value of 1 zeroes num12, a value of 0 applies the floor, and the `Depth > FloatValueKi + 0.0001` test keeps its form. The new names also make one thing plain. GetMaximumRatio divides the minimum vertical percentage by 100 and applies the same floor as GetMinimumRatio. So its name describes something other than what it reads, and that needs its own look. I keep its body unchanged apart from the field names so this work stays behaviour-neutral.

Beyond this file, the setter and the array allocation in SetNumberOfPlates must switch to the new names. So must the declarations in DesignModule, the service-load code that looks for combination level 0, and ClearResultArrays, which nulls these arrays. DesignModule also has a section that exposes members under second names. I need to check whether any of those aliases point at the renamed fields and update or drop them. Doc comments that mention ShortBufferFr, ByteBufferGe or ByteBufferFu must be reworded so they do not name fields that no longer exist.

Edge cases are limited because no logic moves. Still, I must not mix up the pairs that sit next to each other. Fx and Fz are the minimum ratios and Fy and Ga are the maximums, with Fx and Fy horizontal and Fz and Ga vertical. Gf and Gg are the concrete modulus and unit weight. Swapping any of these would still compile but change results. The compiler will catch every site I miss. It will not catch a wrong pairing.

A test should run a small wall with one curtain and one with two, under both settings of precast and allowBelowMinimum, and compare the statuses, ratios and governing combinations against the current results. It should also cover a thick wall with one curtain, so the Status 2 path fires, and a case where the lower ratio exceeds the upper one, so Status 6 fires. Identical output shows that no array was paired wrongly.